The analytics controller's event methods have been simplified, and the feature-rating analytics calls no longer match them. Feature rating events still pass their rating value under the old `count` name, and they wrap each fire-and-forget call in a needless discard. Bring these calls in line with the current API so the project builds and ratings are still reported.

Each method here fires an analytics event through `_analyticsController` and calls `.Forget()` on the result, assigning it to `_`. Positive feedback sends value 1. Negative feedback, whether selected or closed, sends 0. The selected case also sends a label built from the reason and an optional `#`-prefixed message. The controller's trigger methods are being reworked across the codebase. Other callers lose arguments such as `isScreenEvent`, `isActionEvent`, `flushImmediately` and `nonInteraction`. `TriggerFeatureRatingEvent` now names its numeric argument `eventValue`, so the named `count:` arguments here stop compiling.

I keep the values exactly as they are, 1 for positive and 0 for negative, and keep the label format. Only the argument name changes. Elsewhere the `_ =` discard is being dropped before `.Forget()`, so I drop it here too for consistency. It changes nothing at runtime. The comment still speaks of "Count 0", but its meaning holds. A test should check that each method calls the controller with the feature name, the right value (1 or 0) and, for a selected negative rating, the combined reason and message label.